When a user edits a reference-book entry such as a certificate status, the change tracking reports the sort-order and deleted fields under their internal English names, "SortBy" and "IsDeleted". Users work in Russian, so these two fields should get readable Russian labels in every reference DTO.

The comparison method chains CheckChanges calls with &, so every field is checked. Each call gets a label string, and that label is probably what ends up in the recorded list of changed fields. For SortBy and IsDeleted the label is just the property name. These two fields are common to all the dictionary DTOs, and the same English labels show up in every change history. I am giving them the Russian captions "Сортировка" and "Удалено". The first argument of each call stays as it is, so what counts as a change does not shift, only the text recorded.

I am leaving the type-specific fields (code, ID, name) alone for now. Their labels differ per entity, and I have no agreed translations for them yet. The same two-line edit has to be made in every sibling DTO, including those where SortBy sits at the top of the chain. A test should compare two DTOs that differ only in SortBy or IsDeleted and check that the recorded label is the Russian one. I should also see whether any code matches on the old English labels.